Config values such as a server address written as "host:port", or a list of market and string pairs written as "USMARKET:ARCA; UTEX:MAIN", are read from text, but nothing in the config tests checks that these text forms parse correctly or write back out in their canonical form. Add test coverage so that regressions in config parsing are caught before they surface as bad settings at runtime.

The config test class already covers settings change behaviour, such as a rejected Port change leaving the value at 34000 and raising only one notification, but it never checks how the custom types ServerAddress and EnumAndStringList are built from strings. Those types are probably read through their TypeDescriptor converters, so the test should use the same route: call TypeDescriptor.GetConverter and the invariant convert methods, and do not construct the objects directly. I will alias TypeDescriptor from System.ComponentModel so that only this name is imported, and I need to bring in Jalvivex.Config.Custom and Jalvivex.Config.Enums for the types and MajorMarkets.

The address case checks that "127.0.0.1:34000" splits into Host and Port. For the list I will deliberately put a space after the semicolon, which tests that entries are trimmed. I will assert that the first pair is USMARKET with "ARCA" and that the second market is UTEX. Converting back should give "USMARKET:ARCA;UTEX:MAIN" with no space. That assertion pins down the normalized output form, not a verbatim round trip. I still need to check that the list converter supports ConvertTo and exposes entries by index with Market and String.